Tests driving the app through the test session have no way to see what the app hands off to the browser, launcher, mail client or dialer. Each test that needs to log in also has to repeat the typing and the captcha reading. The session should expose the hand-offs and offer a single login step, so that tests of things like letter links stay short and can check where the app sent the user.

AppSession already surfaces Phone.Screen.Toasts as a list, so the simplest consistent way to surface hand-offs to the browser, launcher, mail or dialer is a sibling property that passes through Phone.Screen.Opened. Copying or wrapping the list would break that symmetry for no gain. Login is the other gap. Tests type the user name and password, read the captcha off the rendered Screen text, then tap "(Login)". Putting that sequence in one method removes the duplication.

The captcha read assumes the code appears on its own line as exactly five letters or digits. I match with a multiline regex anchored at both ends. If nothing matches, Value is empty and the login simply fails, which a test will notice. Another five-character alphanumeric line elsewhere on the screen could be picked up first, so it is probably worth a look at what the login screen renders. A test should log in and then assert that a letter link lands in Opened.